Several event-raising spots in the desktop user controls store event args or query results in single-use local variables (e1, args, eventArgs, fw, displays, ic) just to pass them on once. The wanted outcome is to inline these throwaways for tidier code, with no change in behavior.

In this control, the revision-selection handler builds a ParameterRevisionEventArgs from id, puts it in a local e1, and passes e1 to SelectedRevisionChanged. The store handler does the same: it builds a StoreParameterEventArgs from DatabaseParameterName.Text and DatabaseParameterNote.Text and passes it to StoreParameter. Each e1 is used exactly once, so I construct the args inline in the call. The null checks on the events and the id = -1 fallback stay exactly as they are.

The same cleanup applies to sibling controls. Those are the SelectedItemsEventArgs raised through ValueChanged, the firmware lookup feeding FirmwareBinary.ToArray(), the logo projection passed into logosList.AddRange, and the ImageConverter instance. In the logo case I keep the ToList before the projection so the query still runs inside the using block, as it does today. Evaluation order and arguments stay the same, so behavior is identical. A test only needs to confirm the handlers still receive the same id, name and note values.